The module-definition loader uses misleading local names. The list selected from "mo:Commands//mo:Command" is called `commandensembles`, and each loop item is `cens`, yet these are plain command nodes, not ensembles. The next reader has to work out what an "ensemble" means here. The same tidy-up is happening in the script documentation code, where names like `cmdAddrStr` and `objIDHex` no longer describe their values (an object ID, and decimal byte strings). I want these names to say what the values hold, and nothing the loader produces should change.

The loader calls `node.SelectNodes("mo:Commands//mo:Command", nsmgr)` to get the command elements and stores the result in `commandensembles`. A loop then reads each one as `cens`. Inside the loop, `cens` supplies the Name, DisplayName, Group, DocLarge, DocSmall, Version, CustomReturn and InManual attributes. It is also the context for the "mo:Parameter" and "mo:Return" queries that fill the parameter and return lists. Nothing in the XPath or the handling treats these elements as ensembles. Each one is a single `Command` node that becomes one `ModuleCommand`, so the name hides what is being iterated.

I'll rename the collection to `commandnodes` and the loop variable to `commandnode`. That matches the XPath and the `XmlNode` type, and it pairs naturally with `par`, which iterates parameter nodes. I considered `commands`, but the loop already builds `cmd` objects, and "node" keeps the XML element separate from the `ModuleCommand` built from it. The selection happens before `ret.Add(md)` and the loop runs later, so the collection name has to be changed in both places. Every use of `cens` in the loop body has to be renamed, including the two `SelectNodes` calls further down. Any use past the visible part of the method still needs a look so nothing refers to the old name.

The related renames in the script documentation code follow the same idea. `objIDStr` replaces `cmdAddrStr`, and `objIDBytes`/`propIDBytes` replace the `...Hex` names, because the strings are decimal bytes, not hex. This is a naming change only: same queries, same attribute reads, same assignments. A test that loads a sample module definition should still produce the same commands with the same display names, parameters and returns. That check is what confirms the rename is complete and behaviour is unchanged.